When a geodetic protocol's fields are copied into the insert form, the verifier ("Overil") comes up empty. The user has to pick the verifier again by hand, even though the source protocol already names one. The copied form should arrive with the source's verifier already selected, so that saving a copy keeps the same verifier without extra clicks.

Today LoadFrom sets StavebniObjekt and then looks up Overil in OverilItems by the source's Overil.ID. The verifier list depends on the building object, though. When LoadFrom runs, OverilItems probably hasn't been filled for that object yet, so the Find returns null and Overil stays empty. SetOverilItems is async and takes the object ID. I make LoadFrom an async Task, await SetOverilItems(data.StavebniObjekt.ID) before the Find, and await LoadFrom at its call site. That call site already sits in an async flow, so awaiting fits there. I prefer this to hooking a property-change handler, which would race with the Find.

The Find uses null-conditional access, so null entries in the list are tolerated. The UI test should no longer set Overil by hand. Instead it waits until insert.Overil is non-null and asserts that its User.ID equals the source's verifier ID. It also checks that the saved protocol keeps both the Nazev and the Overil ID of the source.